In BattleManager's sendBulkAttack, the local holding the swapped-out attack queue is called `list`, even though it is a dictionary of attacker/target pairs. This misleads readers. It should be renamed to say what it holds, the attacks captured for sending, with behavior exactly unchanged.

sendBulkAttack takes the current `attacks` dictionary into a local, swaps in a fresh empty dictionary, and then walks the keys of the captured one. Each attacker/target pair goes into the uu, ub or bu id lists depending on the item types. The local is named `list`, which reads as if it were a List and hides the important point: it is the snapshot of pending attacks taken before the field is reset. I'm renaming it to `pending` so the swap-and-drain pattern is clear at a glance.

This is a pure rename inside one method, so only the declaration, the foreach over `.Keys` and the indexer lookup change. The swap order, the type checks and the id grouping stay exactly as they are. Nothing outside this method refers to the local. No new test is needed beyond confirming that the existing bulk-attack behavior, the grouping into uu/ub/bu and clearing the queue, is unaffected.